The shader program wrappers are hard to read and maintain because each one names its core operations differently. Some call sites activate a program with a name like "Use", others with short cryptic names, and teardown is spelled several different ways, including one unreadable identifier. The uniform location lookup is exposed under yet another naming style. I want one consistent naming scheme across all shader wrappers and every call site updated to match, with rendering behaviour left exactly as it is. Without this, every new rendering path means working out which odd name a given wrapper happens to use.

In this offscreen framebuffer pass, the code switches polygon mode to points and activates the program it gets from ServiceRegistry.GetTimers() by calling Use(). It then writes three uniforms. Each uniform name comes from StringTable.GetString with a fixed id, and its location is read from the UniformLocations lookup. When the location is not -1, MaskParameterWriter.WriteParameters writes the model matrix, Workspace.DefaultMaterial or Workspace.SecondaryMaterial. Further down, separate loops over enabled beams, visible diagram nodes and the items from Item.GetItems() each rewrite the model uniform through the same guarded lookup before drawing.

The shader wrappers are being brought onto a common vocabulary. Elsewhere, xok and ewx become Begin, whw becomes BeginColored, the unreadable teardown method and End both become Unbind, and one Bind becomes Apply. The wrapper behind GetTimers takes part in this pass too. Its activation method is renamed from Use to Bind, and its location lookup is now reached as uniformLocations. This file only consumes those members, so every reference here has to follow the rename or it will not compile. There are thirteen references in total: the one activation call and the twelve lookups spread across the setup block and the three per-object loops.

I am keeping this a purely mechanical rename. The repeated GetTimers().uniformLocations[...] lookups are tempting to pull into a local variable, or to cache once per frame, and that would tidy things up. But doing it here would mix a behaviour-neutral rename with a restructuring of hot render loops, which makes the change harder to review. I also considered leaving Use and UniformLocations on the wrapper as forwarding aliases so this file could stay untouched. I decided against it, because it would keep two spellings alive, which is the very inconsistency this work is meant to remove. The accessor name GetTimers is itself unclear for something that returns a shader program, but renaming it reaches beyond this pass, so I leave it alone.

Several things must stay exactly as they are. Each -1 guard stays, so uniforms the program does not use are still skipped instead of being written to an invalid location. The StringTable ids stay the same and keep their order, so the same uniforms receive the same values. Bind must still come before any uniform write, just as Use did. I will not touch the material references, the false argument passed to WriteParameters, or the enumeration filters on beams and nodes.

Beyond this file, I still need to search the project for any remaining callers of Use or UniformLocations on this wrapper type. I also need to look for callers of the other renamed members, xok, ewx, whw, dws, End and the unreadable teardown name, because a missed call site will break the build. Since uniformLocations now starts with a lowercase letter, I should check whether the wrapper exposes it as a field or as a property and make sure its accessibility still permits access from this class.

For verification, the main test is that the solution compiles with no references to the old names left. Behaviourally, a test or a manual comparison of the offscreen render should show the same output for a scene containing enabled beams, visible nodes and mesh items. It should also confirm that a program lacking one of the uniforms still renders without errors, which shows the -1 path is still skipped.